The test checking that a logged error carries the signed-in user captures Serilog output by hand. It builds its own private sink, swaps the global logger, and restores it in a try/finally. Any other test that needs to inspect log events would have to copy that boilerplate. I want one shared way to capture log events in tests, so this test reads as just arrange, act and assert, and the global logger is still handled properly.

Right now A_logged_error_carries_the_signed_in_user creates a nested Sink class implementing ILogEventSink that collects every LogEvent into a list. It points Log.Logger at a new LoggerConfiguration writing to that sink, calls ILogServices.Log with the AccountsNotFound exception inside a try block, and resets Log.Logger to Logger.None in finally. The assertions then expect exactly one event, at LogEventLevel.Error. None of that wiring is specific to this test. It is the generic "capture what Serilog emits" pattern, and it lives privately in this class, so nothing else can reuse it. That is also why the file needs the Serilog and Serilog.Core usings.

I'll move the capture into a small shared test helper whose Capture call returns an object exposing Events. The test then shrinks to capture, call Log, and assert. The private Sink class and the two usings go away, while Serilog.Events stays for LogEventLevel. Keeping a per-class sink and only trimming the try/finally would leave the duplication in place for the next test that needs it.

The real edge case is the global Log.Logger. Since this test no longer resets it, the helper has to take care of not leaking the capturing logger into later tests, and it should probably also cope with tests running in parallel touching the same static. The test should still pin down that exactly one event is emitted, at Error level, carrying the user details, so that stray events from other code would show up as a failure.